The shop's save routine works but is hard to read. The XmlDocument variable has an odd mixed-case name, and the list of item nodes carries a name unrelated to the "item" elements it holds. I want the save code, and the matching load code, to use clear, consistent names. Saved files must read and write exactly as they do today.

In click_shop, when save_info.xml already exists in persistentDataPath, the code loads it with XmlResolver set to null. It selects every info/item node and writes the meat, power and bomb counts into each. It writes pointt.filePoint into the point child of every info/step node, then saves the file back. The document variable is named dOcument, and the item list is node_gt_gtb, a name whose meaning is unclear. I rename them to document and node_item. node_point already says what it holds, so it stays. The XPath strings, the resolver setting, the Exists guard and the order of writes stay exactly as they are, so the file on disk doesn't change.

In write_Load the same cleanup applies. I fold the null-then-assign declarations of step and item into single initializers. I rename s_time to s_bomb, which lets me drop the comment apologising for the mismatch. A check should confirm that a save followed by a load still round-trips the meat, power, bomb and point values unchanged. Other references to the old names probably don't exist, since they are locals, but a compile will confirm it.